The editor action and tool constructors name the widget type in inconsistent ways. Some use the short `Rendering.Widget`, others use fully qualified names under different namespaces, and some files import namespaces that look stale. The code should build cleanly, with one consistent way of referring to `Widget` and no dead imports.

`FormatPainterAction` takes `Rendering.Widget` in its constructor and imports `CALSARIX.Draw.Utilities`. Nothing in the part of the class I'm touching appears to use that import. Sibling classes spell the same parameter as `CALSARIX.Draw.Rendering.Widget`, `CALSARIX.Draw.Utils.Widget` or `CALSARIX.Draw.Widgets.Widget`. Those qualifiers probably don't all point at a real type. They also tie each constructor to one namespace path. The constructors all forward to `base(editor, w)`, so every one of them should name the same type the base expects.

My fix is to write the plain `Widget` everywhere and let the `using` directives resolve it. In this file I'll drop the unused `CALSARIX.Draw.Utilities` import. I'd rather do this than pick one qualified path: it is shorter and matches the sibling files being changed alongside. One thing still needs a look. I must confirm that plain `Widget` resolves to exactly one type in this file, probably through an existing `using` or the enclosing namespace. If two imported namespaces each define `Widget`, the reference becomes ambiguous. The check that matters is a clean build plus constructing the action from a widget.